The search and filter helper cannot be driven from outside its own assembly. A new test project and the command-line host need to run a filter, reset filters and step forward or backward through search hits, and those members are hidden from them today. A second problem: when a search hit sits under a group node that has not been expanded yet, resolving the hit to its tree node can fail, because the group's children are not there. Resolving should work whether or not the group was opened first.

RunFilter, ResetFilters, FindNextAsset and FindPreviousAsset are declared Friend, so only code in the same assembly can call them. The new tree tests build an Application, set a SearchAndFilterHelper on it and then want to run filters and step through hits. The host's new tree, find and filter commands probably need the same members. Making these four Public is the smallest way to open them up. I don't want a wrapper or an InternalsVisibleTo arrangement, because a COM or host consumer would use these members directly anyway. Their bodies stay the same. For example, FindNextAsset still calls Search when SearchRequestChanged is set and wraps at SearchResult.Count - 1.

In the branch that resolves a result through GrpNodeKey, the code finds the group node among Client.Nodes and then searches grpNote.Nodes by key. If that group has never been expanded, its Nodes collection is probably still empty, so the lookup returns Nothing even though the hit is real. The tree view would have loaded the children on expand. A test or host that has not done that hits this gap. I'll call grpNote.LoadNodes(False) before the lookup. That covers both the direct-child case, where ParentKey equals GrpNodeKey, and the sub-group case further down. I still need to check what the False argument means for LoadNodes and whether it reloads nodes that are already loaded. grpNote can also be Nothing if the key is not found, and calling it unchecked would throw. That needs a look.

Tests should pin down four things. Searching for an asset under a collapsed group returns the node. FindNextAsset and FindPreviousAsset wrap as their comments describe. RunFilter and ResetFilters work from outside the assembly.